Nothing checks the text that history entries show, such as a firmware update or a saved digital input. A change to formatting or to string lookup could quietly break what users read. I want a test that pins this text down, including version padding and unknown display strings.

The history entry types probably build their display text in ToString from constructor arguments. History_Firmware_Updated takes major, minor and build numbers plus a name. History_Digital_Input_Saved takes on and off text numbers that are looked up in the 72000 string range, on and off times, and an input name. There is also a FormatSeconds helper. None of this is covered, so padding, lookups and wording can drift without anyone noticing. I am adding one Fact next to the existing tests rather than a new fixture, because these are plain value-to-text checks.

The test should pin several things. Version 5, 3, 7 should read "5.03.007", which shows the minor part padded to two digits and the build to three. Number 72010 should resolve to "On". Number 71999 sits just below the range and should fall back to "Unknown". The times should print as given. FormatSeconds(60) should give the singular "1 minute". A fixed DateTime keeps the test deterministic. The exact expected strings need checking against the current output before I commit to them.